In the FLDiagram DOL plus generator, a wire that ends at a coil's P09Q pin is still processed when only one of the coil part or its third connection is undetermined. It should wait until both are determined. Also, NfOperand1 connections should mark their wire as determined in the same way other wires are, so the network calculation order comes out right.

Today the early return of 0 for a wire whose second connection is a coil's P09Q pin fires only when both the coil part's ClientData and the part's Connections.Values[2] ClientData are undetermined. That is wrong. The wire depends on both, so if either is still undetermined it should be deferred. The fix is to group the two negated Determined checks and join them with OR instead of AND. The other conditions stay ANDed: the connection type, the pin UId and GateType Coil.

In the NfOperand1 case, the code currently casts connection.Wire.ClientData and sets Determined = true directly. I'll route that through SetDetermined(connection.Wire) instead. The helper probably does more than flip the flag, such as bookkeeping or propagation, which the direct assignment skips. I still need to check what SetDetermined does, so I don't double-count a wire that is already determined. Tests should cover three cases: coil determined but Values[2] undetermined (returns 0), the reverse (returns 0), and both determined (proceeds). A fourth should confirm that an NfOperand1 wire ends up determined the same way other wires do.